The test doc comments point at tracker issues, such as "(issue 10)", "(issue 118)", "(issue 23)" and "(issue 112)". Those numbers mean nothing to someone reading the tests. The comments should describe the behaviour on their own, without issue references, so they stay clear and do not go stale.

The team management test classes carry summaries and inline comments that tie each test to an issue number. Examples are the class summary on TeamManageTests and the summary on RosterSwapTakesAnotherTeamsBatterButNoSecondCardOfTheLineup. The sentences already say what is tested: the roster and cards filled by the login pushes, and a second card of a lineup player refused for another player's slot. The parenthetical number adds nothing a reader can use inside the code, and it ties the text to an outside tracker.

I cut only the parentheticals and leave the rest of each sentence as it is, so the wording stays grammatical with no rephrasing. I use this approach rather than swapping in a link or a different reference scheme, because the comments already describe themselves. The same cleanup applies across the sibling test files, including the staff switch comment about label_UnUsedInfo, and probably others I still need to search for. No code changes, so no new test is needed. Builds and existing tests should behave the same.